On the Skirts screen of the Classic design, the hem sweep option buttons do nothing when the user clicks them. With the Straight style loaded, picking Flared or Tapered leaves the drafted front skirt exactly as it was, so the user cannot change the hem's width from that screen. Clicking Flared should widen the straight skirt's hem in the draft, and clicking Tapered should narrow it. The chosen sweep should be recorded in the style, and no error messages should appear. Until this works, the choice the screen offers has no effect on the pattern.

Today, clicking optHemSweep2 or optHemSweep3 on frmSkirts reaches no code that redrafts the skirt. The buttons have no click handler on this screen, so udtStyle.HemlineSweep stays where it was and the draft on layer 108 does not change. The fix is to wire those clicks through to the style and the redraft. I also have to make sure the eHemlineSweep values agree with the button numbering: Swept should be 3, matching the third button. The rest of the handling code still needs a look to confirm it reads those values consistently.

The test has to catch exactly this wiring gap. Setting udtStyle.HemlineSweep directly and redrafting would pass even with the handlers missing. So I open the screen the normal way and raise each button's OnClick through reflection, the same event Windows Forms raises for a real click. After each click I call Application.DoEvents so any queued redraw runs before I measure.

To measure the effect I add a small helper that walks every valid entity on layer 108. It skips kind 7, which is probably annotation and should not count toward the outline. For the rest it keeps the extents, then takes the lowest bottom edge as the hem. Any entity whose bottom lies within 1 of that line counts as part of the hem, so a hem drawn as several segments or with slightly offset corners is still measured as one span. The width is the largest right edge minus the smallest left edge of those entities. Comparing whole extents avoids depending on how the outline happens to be split into pieces.

The test first checks that the style is "Straight" and takes its baseline by clicking the first button. It then checks two things for Flared: HemlineSweep becomes 2, and the hem grows by more than 1. For Tapered, HemlineSweep becomes 3 and the hem shrinks by more than 0.5. The margins are loose enough to ignore small rounding but large enough to fail when nothing changes. Finally, DaywearStart.Messages must stay empty, so a handler that throws or raises a dialog fails the test.